Several UI tests repeat the same setup. They each open drawer menu pages by hand, store the signed-in user by hand, and poll with their own wait loops. Each copy can drift from the others and they carry unused imports. The tests should share one way to choose a menu entry, store the user and wait, so they stay consistent and easier to maintain.

Right now OpenCommunication jumps to the main thread. There it finds the single CollectionView under main.Master and sets its SelectedItem to the Screen whose DisplayName is Res.Communication. That is the only reason this file needs Caliburn.Micro. Other tests probably repeat the same menu walk. I want a shared helper, DrawerMenu.Choose(main, title), that picks the entry by its shown title, and OpenCommunication will call it. The detail-page wait and the Switch toggle stay as they are. This way the menu lookup lives in one place. The failure mode needs a look: Single throws if the title is missing or duplicated, and the helper should keep that strictness.

Elsewhere the same clean-up runs in parallel. StoreUser moves from the PIN tests into SignedIn, and those tests now set the licence flag themselves. The hand-written WaitFor loop in the logger tests gives way to ShownPages.Until with a message, and that needs FormsPlatform.Init. Dead usings go too. The tests should still reach OpticalEyePortView with automatic selection switched off.